Two places in the chart build a marker's label TextBlock, and each copies the marker's font family, size, stretch, style, weight, foreground and hit-test setting by hand. One is the marker series drawing code; the other is a series that places labels at an angle around a center. The copies can drift apart, so a styling property might later be honored in one place and missed in the other. Marker labels should be styled from one shared definition so both stay consistent.

In the marker series, when marker.Format is non-empty, the code creates a TextBlock, sets Text from CreateMarkerText(ChartControl, point), then copies FontFamily, FontSize, FontStretch, FontStyle, FontWeight, Foreground and IsHitTestVisible from the marker. The other series does the same, calling MarkerSeries.CreateMarkerText and copying the same seven properties. After that, each caller measures the text with Platform.GetStringSizePixels and positions it with Canvas.SetLeft/SetTop differently: one centres it above the marker, the other places it along an angle from a centre point. Only the construction and the measurement are duplicated. The positioning really differs and has to stay with each caller.

I'll pull the construction into an internal static helper on MarkerSeries that takes the marker, the point and the chart, and returns the styled TextBlock. Making it static and internal matches how the other series already calls MarkerSeries.CreateMarkerText, so no instance is needed. Measurement stays with the callers, because they only need the size to place the label and they place it differently. The other file no longer needs its System.Globalization import, which is probably left over from earlier text formatting there and can go. A test should check that labels from both paths carry the same text and the same seven marker properties as before, so the refactor changes no output.